The MCD combo box on the main form is getting a new, clearer name so the forms and the new UI test harness can refer to it plainly. This module still reads the old Cmb_MCD control when it works out the marker radius for polyline and region centroids, so the project will not build after the rename. A few declarations here are also looser than the rest of the project expects: one parameter has no type, and two loop counters probably have the wrong width. The module should compile cleanly against the renamed control, and the marker radius should stay half of MCD times Scale.

Both centroid routines, Get_Polyline_Centroid and the one after it, compute rad as Val of the MCD combo's text times Val of Cmb_Scale's text, divided by 2. Non-numeric text counts as 0. They reach the combo through Form_main.Cmb_MCD. The control is being renamed to McdSelector, so both reads have to follow. The form's own KeyPress handler already moves to Handles McdSelector.KeyPress. I will keep that handler's method name as it is, because only the Handles clause binds it to the control. The formula itself stays the same, including the Val behaviour for empty or odd input, so the radius does not change for any input.

While I am in this file I will tighten three declarations. Get_Polyline_Centroid takes LastSeleSet ByVal with no As clause. I will give it As Object, which is what it already is implicitly. That changes nothing at run time, but it stops the declaration failing under stricter compile options. In Col_TEXT_Cel and Row_TEXT_Cel, the counter l is declared Long. I will make it Integer, probably so that it matches the Integer-typed values it is compared with or passed to and no narrowing conversion is needed. I still need to look at how l is used in each routine, to make sure no value there can exceed the Integer range. Any other reference to Cmb_MCD in the project, such as settings load and save code, also needs a look.

A test should open Form_main, put known values in the MCD and Scale boxes, and check the marker radius. With 2 and 100 it should be 100, and text that is not a number should count as 0. It should also check that the KeyPress filter still rejects letters typed into the renamed box.